The archive reader's local variable names are misleading and make the code hard to follow. Several of them actively mislead. A flag that records a failed texture read is called `nodeType`. A variable holding a file name is called `fileExt`. The forge header's ID is called `forgeCount`, and the texture dimensions carry vertical/horizontal names that invite swapping width and height. Others, such as `readString`, `readByteA`, `instanceOne` and `prcValue`, say nothing about what they hold. I want these locals named for what they actually contain, with no change at all to how archives, textures or models are read and written.

Going through this file, many locals are named for how they were read rather than what they mean. In `createDDS`, `nodeType` is a bool that the catch block sets to true when reading the source image throws, and that later gates whether the DDS file gets written. It is really a read-failure flag, so I'm calling it `readFailed`. `texVerDim` and `texHorDim` are the two ints read first at `dataOffset`. Those names are where the risk lies, because the DDS header writes the second-read value and then the first-read value.

The DDS header stores height before width. So the first int read is the width and the second is the height. I'm renaming them `texWidth` and `texHeight`. The key edge case is to keep the write order exactly as it is. It must still write the second-read value first, now spelled `texHeight`, then `texWidth`. If I renamed them and also "tidied" the write order, every exported texture with unequal dimensions would come out transposed. The goal is that the header bytes stay the same.

In the function that builds the `.ac2` temp path, `fileExt` starts from `tNode.Text` and is passed through `common.returnFilename`. It holds a file name, not an extension, so it becomes `fileName`. I'm deliberately leaving `fileExt` alone in `findMaterial` and in the model routine. There it is filled from `common.returnExtension(tNode)` and really is an extension. A blanket rename across the file would have introduced the very confusion I'm removing. In `findMaterial`, `readString` is the hex ID used to look up a node under `tRoot`, so I'm calling it `texSetID`. In the model routine, `readByteA` is compared against "FC9E1595", so it becomes `modelSignature`.

In `readForge`, `forgeCount` is read straight after the "scimitar" magic and is stored into each `fileStructs[i].forgeID`. That is an ID, not a count, so the local matches the field name. `subIndex` is the number of entries in an index block. It is bounded against `fileCount` and used as the loop length from `fileIndex`, so I'm calling it `tableCount`. I'm renaming `instanceOne`, the byte read after each data pointer that triggers the skip when it equals 0x01, to `particleFlag`. The nearby comment still speaks of texture files, so that meaning probably deserves another look later. Every `prcValue` in the progress blocks becomes `progressValue`.

I'm doing this only with local renames, not with helpers or restructuring. The duplicated progress-update blocks invite extracting a method. But doing that here would mix a behavioral change into what should be a zero-risk readability pass. No field, method signature or public name changes, so nothing outside this file needs touching. I should still build and search the project to confirm no reflection or string-based references depend on these locals, which is unlikely for locals.

A test should pin down that the output is byte-identical before and after. That means extracting a non-square texture to DDS and comparing the header and its height and width fields. It means loading a forge and checking that `forgeID`, the data pointers and the file IDs are the same. It should also cover the read-failure path, where no DDS is created. Finally, the model signature branch and the material lookup should still resolve the same nodes.